The language loader that fills static string fields from the language XML file is confusing to read. It passes the value itself as the target object when setting a static field, and it keeps an unused assembly lookup. The wanted outcome is clearer, idiomatic code that behaves the same.

Today the loader builds an `XmlDocument`, loads the language file from the app base directory, and assigns each keyed value to a public static field of the same name. It does this with `SetValue(item.Value, item.Value)`. For a static field, reflection ignores the target argument, so passing the value string works only by accident. It reads like a mistake, which is why the comment has to explain it. There is also an `Assembly.GetExecutingAssembly()` call whose result, `_Assembly`, is probably never used; I still need to confirm nothing later in the method reads it.

Passing `null` is the conventional target for static fields. It also lets me shorten the comment to the real rule: fields are matched by name, and unmatched entries are skipped. Behaviour should not change. A missing field still yields null through `?.` and is skipped. Any field that is somehow not static would still throw inside the existing empty catch. A test should load a sample file and check that matching static fields get their values and unknown keys are ignored.